Installing a stamp base picked from the server's update list does not put it in service: the collection still shows the old stamps, and the form is not brought back to its normal state afterwards. The downloaded base should become the live one. The previous base should be kept as Timbres.sav, as happens before a new collection is started. The tabs and the update list should come back usable.

Today the install branch keeps the downloaded file's path in URL_A_Afficher and reads TextBox_InfoPartage. It then calls EnregistrerModif and Verifications, resets the cursor and URL_A_Afficher, and leaves with Exit Sub. Nothing ever copies the downloaded file over the live base at zf, so the country list keeps the old data. The early exit also skips the wrap-up at the end of the routine. That wrap-up probably re-enables Onglets, shows DataGridView_BddImages and puts the list text back in TextBox_InfoPartage.

I need to close BddTimbres first, because the open connection holds the file. Then I copy zf to Dossier_Appli & file_name_dao_timbrecollect_backnd with overwrite, the same backup Bouton_Vider_Click makes. Next I copy the downloaded file over zf and reopen the connection with APP_OPEN_avec_extension, and only after that call EnregistrerModif and Verifications. Both copies have to happen before URL_A_Afficher is reset. Instead of exiting, I jump to label 4 so the common wrap-up runs; it still needs a look to confirm that is all it does. Panel1 also moves onto the sharing tab, where the row is chosen. A test should check three things after the install: Liste_Pays shows only the server's countries, the old rows sit in Timbres.sav, and the tabs, grid and info text are restored.